Printing a workout reads the exercise list control and the Workout property from the background print worker thread. That touches WinForms controls off the UI thread, which can throw or hang intermittently. Printing should be reliable, with every control read on the UI thread.

Right now Print starts _printWorker with no argument. PrintWorkerDoWork then calls _workoutScheduleExerciseListControl.ToXmlConvertable() and reads Workout, both on the worker thread. Its comment assumes those reads get marshalled to the UI thread through InvokeRequired checks. Cross-thread control access in WinForms is fragile, though. Any read path that skips the check throws or misbehaves, and a synchronous Invoke back to a busy UI thread can deadlock. So I want to take the snapshot on the UI thread in Print, where we already are, and pass it in through RunWorkerAsync's argument.

The argument is a single object, so I pack the rows and the Workout into an object[]. DoWork casts the first element to IXmlConvertable[] and the second to EvmeVio.Application.Workout.Workout. The full name is there because Workout is also a property name in this class. I should check that ToXmlConvertable really returns that array type, or the cast fails at runtime. _currentBlock.Name is still read on the worker thread. It is probably a plain data object rather than a control, but that needs a look. A test should confirm that printing produces the same id and output, and that the worker thread never touches the controls.